The main-window tests only cover the happy paths, so nothing guards the warnings users see when they enter bad values. The empty traffic field, a pause-at-destination distance above the allowed maximum, and engine-fail seconds that are empty or too large all need tests. Flight plan reading is also only tested on one coordinate layout. Plans that write positions as degrees and decimal minutes, with or without trailing seconds, are untested. The tests should pin the exact warning texts and check that both coordinate layouts give the right waypoint positions, so these paths cannot regress silently.

The existing tests type a valid value, click the button, and check the outcome. They cover traffic at 0x0250/0x0251, pausing at 100 Nm, and the engine failure timer. The validation branches behind those same buttons never run. The `Boxes` helper already collects message-box texts, so I can open one around a bad input and compare `boxes.Texts` exactly. I put each check inside the existing test, before the valid input for the pause and engine-fail buttons and after it for traffic. That way the form is already connected and, for pause and engine-fail, the normal path still runs afterwards, which also shows that a rejected value leaves the button usable.

The cases and texts I pin are these:
- An empty `txtGeneral` with `button6_Click` should give "Traffic: \n\nNoting filled in!". The typo is in the shipped message, so the test matches it as it is.
- `txtPauseDest` at 100000 with `button11_Click` should give "Attention: \n\nMaximum is 900".
- For `txtE1` I try both an empty field and 40000 with `button21_Click`. Both should produce "Fail seconds: \n\nOnly numbers allowed!". Asserting the full array of two entries also proves that exactly two boxes appear across the two clicks.

For the flight plan I extend the `FindWayPoint` test rather than write a new one. After the first plan is checked, I overwrite the plan file with a two-waypoint `[flightplan]` in the text layout. One waypoint uses `N37* 56.17'` without seconds and the other `N35* 20.38' 00.00"` with seconds, so one plan covers both forms. Degrees plus minutes over 60 give about 37.936 / 23.945 for LGAV and 35.340 / 25.180 for LGIR. Those values match the destination coordinates used elsewhere in these tests.

The values land in `MainForm.latWayPoint` and `lonWayPoint` at indices 1 and 2, probably because the parser fills from index 1. I compare to three decimals, which is tight enough to catch minutes read as decimals or dropped seconds handling. It also stays tolerant of rounding. Because `FindWayPoint` is static-state heavy, re-running it in the same test also confirms that a second plan replaces the first one's waypoints.